The nanoIR sweep routine still calls the static sweep-building helper on ManagerRealTimeNanoIR, and it reads a stage's WavenumberMax property directly. Both no longer fit how laser stages expose their limits. The sweep should build and order its per-stage segments through the current API so the acquisition compiles and runs correctly.

Right now the sweep calls ManagerRealTimeNanoIR.BuildSweepsByStages(this.IRLaser, fSweepStart, fInterval, nPoints) to split the sweep into a SweepSpecifier for each ILaserStage. It then orders those specifiers by stage.WavenumberMax, so the first stage gets beam-steered into its starting position. The stage's upper limit now probably lives under WavenumberRange.Max rather than as a flat property. The sweep-building logic is meant to be called on this instance rather than as a static on the manager, probably so subclasses or instance state can take part.

I keep the call shape the same, with the same arguments, and only route it through this.BuildSweepsByStages. I order by WavenumberRange.Max, which should keep the ascending order unchanged. I still need to check that an instance BuildSweepsByStages exists and returns the same dictionary type. I also need to check that WavenumberRange.Max means the same as the old WavenumberMax. A test should pin down that sweepOrder comes out ascending by stage maximum and that totalMeasures still equals the sum of the per-stage point counts.